In the daily tasks popup, a player can see each task's progress, but tapping a row's collect button does nothing. The handler that collects a reward needs a task index, and no button supplies one. Each row's collect button should claim that row's task, so completed daily rewards can actually be collected.

The controller already has OnCollect, which takes a task index, collects the reward, and then refreshes both the popup and gameEntry. It also holds an array of taskLabels, one per row. What it lacks is any link from a row's button to that index. An NGUI button's EventDelegate calls a method with no arguments, so the buttons cannot call OnCollect(int) directly. I considered giving each button its own small component that stores its index. It is simpler to add a collectButtons array that runs parallel to taskLabels, plus a parameterless OnCollectTapped that finds UIButton.current in that array and passes its position to OnCollect.

If the tapping button is not in the array, IndexOf returns -1. OnCollect probably needs to tolerate that, or at least I should check. The builder that makes the popup has to fill collectButtons in row order and wire each button to OnCollectTapped. A test should tap row i's button and check that task i, and only task i, is collected.